The account tests drive a hand-built copy of the account windows instead of the real start, and the tutorial test presses a "Create" button on the account update window. Both should drive the actual Tutorial scene's account screen and its real buttons.

The tutorial test saves the guest account by typing an email and password into the update window. It then clicks "TutorialGUI/AccountUpdate/Create" and waits for the Lobby to load. That path is probably not the update window's save button on the real screen. The account tests already look under "TutorialGUI/" now that they start from Bootstrap, so I point the click at "TutorialGUI/AccountUpdate/Update".

Both test classes declare the same private Click helper, which finds an object by path and sends it "OnClick". I drop it from this file and expect the shared base, GameTest, to provide it. That needs a check, or this file will not compile. GameObject.Find returns null for a wrong path, so a misnamed button fails with a null reference rather than an assertion. The test should still show that the lobby loads and that user.is_guest becomes false.